The EdiIntAddress view class in ixneVio.Data still binds to the address types in ixneVio.Api. It implements ixneVio.Api.IAddressView and keeps a mandatory reference to ixneVio.Api.AddressBase. Its setup hook is also registered as an event rather than as an initialize method, so the AddressBase may not be set before FromAddress reads its Uri. The class needs to match its sibling address, channel and config classes, which now use the ixneVio.Data types. Its setup also has to run reliably when an instance is created. Stale using directives should go.

Right now EdiIntAddress implements ixneVio.Api.IAddressView. It declares its mandatory AddressBase field and the Relationship attribute against ixneVio.Api.AddressBase, and it casts _data["AddressBase"] to that type. The private Initilize(AddressBase ab) method stores ab into _data and then calls FromAddress. It is marked with ManagedMethodAttribute(MethodType.Event), even though the doc comment says the AddressBase must be set before FromAddress reads its Uri. The _data field carries Quavito.Eva.Attributes.DataFieldAttribute. The sibling classes (EMailAddress, EdifactUNBAddress, the reader/writer configs, ediBOXReceiveChannel) are moving to ixneVio.Data.* types, and the address siblings also to Quavito.Goma.Attributes.DataFieldAttribute, so this class would end up typed against a different AddressBase than the rest.

I am retargeting the interface to ixneVio.Data.IAddressView and every AddressBase mention to ixneVio.Data.AddressBase: the Relationship typeof, the property type, the cast, and the Initilize parameter. I am also switching the data field attribute to the Goma one. I keep the using ixneVio.Api line, because other names in the file may still resolve through it; that needs a look before I drop it. The Quavito.Goma.SqlClient, Eva.Core.PersistenceService and Quavito.Types usings look unused here, probably, so I drop them as the siblings do. Changing the method type to MethodType.Initialize is the deliberate behavioural change. The hook has to run at construction time so FromAddress sees a populated AddressBase, not whenever some event fires. I leave the misspelt name Initilize alone, because it is private and it is unclear whether the framework matches it by name. I should check that.

A test should create an EdiIntAddress through the managed framework with an ixneVio.Data.AddressBase. It should assert that AddressBase returns that instance and that the fields FromAddress derives from the Uri are populated immediately. It should also confirm that the Relationship metadata resolves to the Data type.